The explosive damage calculation in CalculateDamage uses the opaque local names num and num2, so it is hard to tell which value is the armour reduction factor and which is the damage being built up. Rename them so the method reads clearly, without changing its behaviour.

CalculateDamage gets the armour-class reduction factor from ExplosionDamageDescription.ArmourClassExplosiveDamageReductionFactor and stores it in num. It multiplies DamagePotential by that factor into num2, then applies the difficulty modifier for the logger's faction and caps the result at currentHealth. It shows a damage marker with the value truncated to an int and returns num2. The logic is sound, but the generic names hide what each step means, and only the existing comment explains the cap.

This is a pure rename. I call num reductionFactor and num2 damage, and I keep the order of operations, the Mathf.Min cap, the int cast for the marker and the return value exactly as they are. Both are locals, so no callers or other files need to change. I leave restructuring alone, such as folding the multiplications into one expression, so the review stays trivial. Any existing tests for this method should still pass without edits. A test worth pinning down would check that damage never exceeds currentHealth and equals DamagePotential times the reduction factor times the difficulty modifier.